The video renderer's buffer and shader setup is harder to read than it should be, and one name is wrong. Vertex attributes are enabled and pointed at by bare numeric indices. These must agree with the locations the shader program uses, but nothing in the code ties them together. Buffer sizes are computed through casts that add noise. After linking, the status result sits in a variable named as if it held a log length, which misleads anyone reading the failure check. I want this setup code tidied so it is self-explanatory, with rendering behaviour exactly as it is now.

Right now the renderer creates three VBOs: indices, positions and texture coordinates. It sizes each upload by casting the NIO buffer to Java.Nio.Buffer before calling Capacity(), then multiplying by 2 for shorts or 4 for floats. It enables attributes 0 and 1 and gives each a two-float stride. The link helper calls GlLinkProgram and reads GlLinkStatus into an IntBuffer named logLength. If the value is 0 it returns false. The behaviour is fine. The problem is how well the intent reads.

The hard-coded 0 and 1 are the biggest risk. If anyone reorders or rebinds the attribute locations for the shader, these calls silently point at the wrong inputs. I want them expressed through the ATTRIB values the file presumably already uses for binding attribute locations: VERTEX for positions and TEXCOORD for texture coordinates. I'll cast those to int where GL wants an index. I still need to check that VERTEX is 0 and TEXCOORD is 1, or at least that they match what the program binds, so nothing changes at runtime. I'll keep using the existing names rather than adding new constants, so there is one source of truth.

The casts to Java.Nio.Buffer look like leftovers. The typed buffers should expose Capacity() directly through inheritance. I'll drop the casts, but I have to confirm that Capacity() resolves on those typed buffers in this binding without ambiguity. If it only exists on the base type, the compiler will tell me. The byte multipliers stay the same, since they reflect short indices and float coordinates. Renaming logLength to linkStatus is purely local: the check against 0 and the early return false stay as they are. A real info-log length query, if one is added later, would then not collide with a misleading name. Alongside this, the audio sink gets a similar clarity pass: a descriptive name for its nanosecond divisor and no redundant byte casts in its zero-fill calls.

There is no new logic, so the test is about sameness. The video preview should still draw correctly positioned and textured frames, and a deliberately broken shader should still make the link helper return false.